On this automation form, the toolbar's bar manager knows about only the export and print-screen buttons. The buttons for viewing the sale movement, the sale data and the financial title probably don't behave as managed toolbar items. The Excel export dialog's default extension is also set wrong. All three buttons should work from the toolbar, and exported files should get a proper .xls extension.

In the designer code, barManager1.Items.AddRange registers only btnExportaDados and btnImprimeTela. The form also declares btnVisualizaMovimentoVenda, btnVisualizaDadosVenda and btnVisualizaTituloFinanceiro. A bar item that is not in the manager's Items collection probably fails to show or misbehaves when linked into a bar, so I'll add all three to the same AddRange call. Creating them at runtime would leave the designer and the runtime out of step, which is why I'm not doing it that way. MaxItemId stays at 3. I still need to check the items' Id values and their links in bar2, and whether MaxItemId should go up.

SaveFileDialog.DefaultExt wants the extension without the wildcard or the dot. With "*.xls" the appended extension is probably malformed, so it becomes "xls" and the Filter stays as it is. A check should confirm that a file name typed without an extension is saved as name.xls, and that the three view buttons appear on the toolbar and respond to clicks.